The disk-space parsing code marks a failed parse by writing a bare -1 into the available and total byte fields. Readers have to guess that the value means "unavailable". That sentinel should carry a readable name so its meaning is clear wherever the fields are checked.

When parsing the disk space response fails, the code sets _availableDiskBytes or _totalDiskBytes to -1, writes a feedback message, and sets _diskSpaceRequestFailed. The -1 is a magic number. Nothing at the assignment says it means "value unknown", and any code that later compares against -1 repeats the same literal. The progress-tracking code has the same pattern with _fileStartPos. There I'm also swapping its -1 for a named UNSET_POS and updating its comment.

I'll introduce a named UNAVAILABLE constant with value -1. Both failure branches will use it, so behaviour does not change. I also need to look for any other place that tests these fields against -1, such as display or percentage code, and point it at the same constant. Otherwise the two could drift apart. A test should feed an unparsable available value and an unparsable total value. It should check that the matching field equals the constant and that the failure flag is set.